The generated XML serialization code for CountDownType is cluttered with throwaway boolean locals, such as a flag set from a null check and then tested in an if. This makes simple null checks harder to read. Simplify them to direct conditions without changing behavior.

Several places in this file use the same awkward pattern. The lazy Serializer getter stores "CountDownType.serializer == null" in a local bool named flag, then branches on it. The finally blocks that dispose streamReader, memoryStream, streamWriter and fileStream each do the same thing, using flag or flag2 in turn. Every local is read exactly once, right after it is assigned. Nothing else touches them, so they add nothing. I plan to inline each comparison straight into its if. That leaves the evaluation order and the disposal order unchanged: streamReader before memoryStream in one block, fileStream before streamReader in the other.

I thought about going further, with using statements or the null-conditional "?.Dispose()", but that would change the try/finally layout, and I want this to stay a pure readability pass. The result should compile the same way, so no other code needs to change. It would be enough to rerun the existing round-trip deserialize, serialize and load-from-file tests, if there are any, to confirm that disposal still happens when the stream objects are not null.